Clearing the registered home from the bookmark screen has no end-to-end coverage. The behaviour we want is this. A user has a home saved on the server and opens the bookmark screen from the map menu. They tap the clear button on the home cell. The screen should then show exactly one home cell, and that cell should read as not registered, with no duplicate or stale entry. The server should also report no home afterwards. We need a UI-level test that signs in, drives this flow and checks both the screen and the stored state, so that regressions in this path are caught.

The existing UI tests in this namespace drive the app through the launcher intent, the map and its menu, using helpers such as `Start`, `WaitForMap`, `TapMenu`, `Descendants`, `WaitFor` and `OnMainThread`. `LibBizBookmarkTests.Ready` appears to give a bookmark manager that is backed by a `TestServer` running `BookmarkServer`. Nothing yet exercises clearing home from the bookmark page. So a bug where the cleared home leaves two cells behind, or keeps showing the old address, would go unnoticed. I want a test that pins the exact final state: one home cell, and its address text equal to `Strings.BookmarkCellItemNotResistered`.

To inspect the screen, I need the home cells that the page's lists actually render. The lists may be grouped, so I walk `TemplatedItems` groups when `IsGroupingEnabled` is set and use the flat list otherwise. I then keep the `ViewCell`s whose binding context is an `MFBookmarkHomeCellModel`. I read the address as the last `Label` in the cell's view. The clear button is probably the last `Image`. I wait until it is visible before using it, because it likely appears only once a home is registered. I trigger it through its `TapGestureRecognizer.SendTapped`, which matches a real tap better than calling the view model command directly. That way the test also covers the binding between the button and the command.

Timing matters. The view model loads asynchronously, so every wait on the cells also requires `ShowIndicator` to be false and then checks the cell condition. After the tap, I first wait until some home cell shows the not-registered text. Only then do I assert `Assert.Single`, so that a lingering duplicate cell fails the test instead of being hidden by a first-match check. I also assert that `manager.GetHome()` returns null, to confirm that the server-side state was cleared and not just the display.

For setup, I insert a home at 横浜 through the manager before launch, call `SignedIn("token-1")` and `AsAfterFirstRun()`, and reset sign-in in a `finally` block so later tests are not affected. At the end I navigate back with `BackButtonTappedCommand`, wait for the page to pop, and pause the activity, the same way the neighbouring tests clean up. No production code changes are needed for this test itself.